The media player code is harder to read than it should be. The length returned when a media file is opened sits in a vaguely named local, and the time-formatting helper wraps its seconds argument in a pointless conversion. Make both clearer without changing what the player shows.

When a file is opened, the dispatcher callback stores the result of libInterfaceClass.OpenMediaFile(mediaUrl) in a local called wTime and passes it to updatePlayerTime(0, …). The name says nothing about what the value is. It is the media's length, so I'm renaming it to duration to match the formatting helper's parameter. The formatter builds a TimeSpan from Convert.ToInt32(duration). The TimeSpan(hours, minutes, seconds) constructor takes ints, and the parameter is probably already an int, so the conversion does nothing and only makes readers wonder about a type mismatch. I'll pass duration directly. If the parameter turns out not to be an integer type, the build will fail and show it.

Neither edit should change behaviour, so there is nothing else to update. A test should pin down the formatting the helper's comment documents: 65 gives "01:05", 3725 gives "01:02:05", and 90000 gives "01:00:00" because days are dropped. The same output before and after confirms this is only a cleanup.